The laser-line marker export has no common way to build its rings, ring markers and laser lines from the user's settings. The writers need the horizontal and vertical laser offsets, optional dump correction about a pivot distance, and optional flattening of all lines to one elevation. Without that, the DXF writer's unique-name option is also never set. The other exports that include laser lines (laser lines with ring markers, and ring points) should place the lines exactly as this export does, so that the same ring gives the same laser line in every output file.

The abstract base for laser-line marker writers already holds the file name, the rings, the ring markers and the laser lines. Nothing in it fills them from an item and the export settings, though. The DXF writer has a private _use_unique_name field but no constructor that sets it. Two sibling bases, the combined laser-line-and-ring-marker export and the ring-points export, need the same laser lines. If each built them itself, the geometry would drift between file types. So I want a protected constructor here that gathers everything, and a public shared routine that builds one ring's laser line, which the sibling constructors can call.

The constructor takes the rings from item?.GetRings() and falls back to an empty list, so a null item gives empty collections instead of failing. It skips null entries and entries with no Ring. For each remaining ring it adds a RingMarker, then asks the shared routine for the laser line and keeps it only if it is not Nothing. When flattening is asked for, it passes the laser lines, cast to RingMarker, to RingMarker.FlattenRingMarkerLineElevations, which I expect brings them all to the lowest elevation among them. That is worth confirming against that method. The DXF writer gets a constructor that forwards to this one and then stores use_unique_name.

The geometry goes in the shared routine. It starts from a RingLaserLineMarker built with a fixed line length constant of 10, matching a plain ring marker, and records the horizontal offset on it. The vertical offset moves the line straight up. The horizontal offset moves it along the ring normal with its z dropped and then normalised, so it stays level. With dump correction I want the point on the ring plane at the pivot distance above the reference point, found along that level normal. Solving n·(h·up + s·level) = 0 gives s = −h(n·up)/(n·level). The routine then shifts both MarkerCenter and every point of MarkerLine by the total shift, rebuilding the line as a new PiecewiseLinearPath3.

Edge cases drive most of the guards. A ring with no plane returns Nothing. That ring still gets its ring marker, just no laser line. A ring lying flat has a level normal of near-zero length, which I test against 0.000001. Such a ring is only moved up, because neither the horizontal offset nor the dump correction has a direction. Once the level length passes that test, n·level after normalising equals that length, so the division in the dump formula cannot be by zero. NaN or infinite offsets, or an invalid pivot distance, leave that part of the shift out, so one bad setting does not move the line to nowhere.

The other two bases get matching constructors. The ring-points base passes its single laser_offset as the horizontal offset, with zero vertical offset and no dump correction, and then groups markers and lines by stope. Those changes live in their own files. What is left for me is to check that every concrete writer calls one of these constructors with its settings, and that the callers building the writers pass them in the right order.

Tests should pin down the following. A vertical ring facing along x moves by exactly the horizontal offset in x and the vertical offset in z. A tilted ring with dump correction lands on the ring plane at the pivot height above the reference point. A flat ring only moves up. NaN and infinite offsets are ignored. A ring without a plane gives a marker but no laser line. A null item gives empty lists. With flattening, every laser line ends at one shared elevation. The DXF writer also keeps the unique-name flag it was given.